The client keeps its last server response in an instance field that is never reset, so a call that fails hands back whatever an earlier call left there, which is a stale and misleading result. Separately, decoding the TLS reply can garble a multi-byte UTF-8 character that happens to span two reads. Each call should report only its own outcome, and the decoded text should be correct however the bytes arrive.

Right now `response` is set to an empty string only where the field is declared. The method that opens the `TcpClient` and `SslStream` never clears it. If a later call throws before reading anything, the caller gets the previous call's reply as if it were fresh. I'll reset `response` to empty at the top of that method, before the try block, so a failure yields an empty string on every call. I'll also rewrite the field's doc comment, because it currently describes the stale-value behaviour. The note about concurrent calls on one instance overwriting each other still holds, and I'm not addressing that here.

In the read loop, a new `Decoder` is made from `Encoding.UTF8.GetDecoder()` on every iteration. That throws away any partial character left from the previous buffer, which defeats the reason the comment gives for using a Decoder. Moving its creation above the do-loop keeps that state across reads. A test should feed a multi-byte character split across two reads and check it decodes intact, and should check that a failing call after a successful one returns an empty string.